Three queries in the cuts data layer misbehave. Looking up the latest Z cut for a branch and terminal returns nothing whenever another terminal or branch wrote a more recent cut, so a terminal cannot find its own last cut. The free-form services summary per payment method fails on MySQL because it uses a function the server does not recognise. The monthly cuts filter builds its SQL without a trailing space, which can break whatever text is appended after it. All three should yield valid, correct results.

LeerCorteZMaximo compares corz_id against a subquery that takes MAX(corz_id) over all of cortesz, and only afterwards filters by corz_idsucursal and corz_idterminal. When the newest row in the table belongs to another branch or terminal, the outer filters discard it and the method returns an empty table. I will move the same two filters into the subquery so the maximum is taken within the requested branch and terminal. I could drop the outer filters, since they become redundant, but leaving them costs nothing and keeps the intent obvious. The values are still concatenated as integers, the same way the rest of the method builds its SQL. The summary comment has to change too, because it describes the old "only if it belongs" behaviour. A test should seed a newer cut on a different terminal and check that the requested terminal still gets its own latest row. A second case should cover a branch and terminal with no cuts, where the result should be empty.

The services-by-payment-method query calls ISNULL(SUM(...), 0). The call to ClassC.LeerTablaNubeMy suggests a MySQL backend, where ISNULL takes one argument, so this probably throws. IFNULL is the MySQL equivalent of the two-argument form. A test should check that a zero-row group comes back as 0.

In the "mes" case, the MONTH condition ends without a space. Whatever is appended after the switch probably starts directly after the number, which could merge tokens. I will add a trailing space to match how the other fragments end. The code that follows the switch still needs a look to confirm.